Several modal dialogs no longer build or run. They drive a nested game state every frame through a single combined update call. Game states now handle input and drawing as separate steps, so that call no longer fits. The bare references to the shared graphics and input helpers also no longer resolve reliably from inside the game's namespace. The dialogs still need to behave as before: draw each frame, respond to a click, close themselves cleanly, and skip the clear during quick simulation.

In this file, the modal callbacks registered with the game call Utility.Graphics.OpenGL.Init2D, Clear (only when not quickSim), Update and Stop2D, plus Utility.Input.SDL.Update, LeftButton and Clear. They do this from inside namespace Cricket.Main. One modal also runs state.Update(1, 1) inside a try/catch. C# resolves a name like Utility by searching outward from the enclosing namespace. If anything called Utility now exists under Cricket or Cricket.Main, which is probably the case given the same edit in sibling files, these calls bind to the wrong thing.

The cleanest fix is to anchor every such reference with global::. That makes them unambiguous regardless of what is declared nearby. I prefer it to adding a using alias or renaming the other Utility, which could touch far more code. Second, game states now expose ProcessInput and ProcessVisual in place of Update. I replace each state.Update(1, 1) with ProcessInput(1) followed by ProcessVisual(1, 1). The second argument is kept on the visual call, matching the sibling files. I keep the call order input-then-visual inside the existing try block, so an exception from either step is still caught and the modal keeps running.

The surrounding logic stays as it is: the Index == -1 && Child.Count == 0 guard on the buffer swap, the quickSim check, and clearing input right after the left click so the press does not reach the rebuilt menu. Other callers of the old Update elsewhere in the project still need a look. A test should confirm the project builds, a modal dialog draws and advances its inner state each frame, one click dismisses it without leaking into the next menu, and quick simulation skips the clear.